Clean up the key-handling code in the text editor and index forms. It is cluttered with redundant casts such as (char)(int)e.KeyCode and ((Keys)e.KeyCode).ToString(), which make simple key classification and voice dispatch harder to read. Behaviour must stay exactly the same.

In the text editor's key handler, each character-class test casts e.KeyCode to int and then to char before calling char.IsLetterOrDigit, IsWhiteSpace, IsNumber, IsSeparator and IsSymbol. The intermediate int adds nothing, because an explicit cast from an enum to char already goes through its underlying value. So (char)e.KeyCode yields the same character, and the tests keep classifying the virtual-key code rather than the typed character, as the comment above them says. The existing KeyValue exclusions that depend on those results therefore see identical values.

The same redundancy appears elsewhere. In the editor and index handlers, e.KeyCode is already a Keys value, so wrapping it in (Keys) or System.Windows.Forms.Keys before ToString() is a no-op. I drop those casts too. In the audio helper, the chain of aux, radikfn and pasta collapses into one concatenation of AudiosRoot, (int)letra and ".wav". That produces the same file name, such as 65.wav for 'A', with the same reliance on a trailing separator in AudiosRoot. A test should confirm that the five classification flags and the names passed to initAccessIndexVoice and initAccessIndexVoiceControl match the old code for letter, digit, OEM and function keys.